Recalculating a requirement date in WDECK (case 3 of the update) touches the wrong rows. It picks requirement rows by order key, position and WDSA = 'K', but ignores the client (mandant). A client that shares an order number with another client ends up with its requirement dates overwritten, often with NULL, because no matching sales position exists under that client. Each client's requirement dates must stay separate and be changed only by that client's own orders.

In case 3 the UPDATE on WDECK sets WDDAT from a correlated subquery on VKPOS. It takes VKPFREITERM, falling back to VKPWUTERM when it is 0, and skips positions with VKPSA 'AJ'. The subquery already joins on WDMANDANT = VKPMANDANT. The outer WHERE, however, filters only on WDSA = 'K', WDAUFKRS, WDAUFLFD and WDAUFPOS. So every client's row with that order number is updated. For another client's row the subquery usually finds nothing, and WDDAT becomes NULL. The code already adds a WDMANDANT parameter from dwData, but nothing in the SQL seems to use it, so the fix is clearly meant to go there. I add A.WDMANDANT = :WDMANDANT to the outer filter. The parameter then binds by name and the other clients' rows drop out of the update.

I prefer this to filtering in the subquery or adding an EXISTS clause. The missing piece is the outer row selection; the subquery's correlation is already correct. One edge case remains: a row of the same client with no matching non-AJ position still gets NULL, and that behaviour does not change here. The other cases in this method probably need a look for the same missing client filter. The test should insert a WDECK row for client '01' with the same order key and date '20260101', run UpdateWDECK with option 3 for the order under test, and assert that the '01' row keeps '20260101'.